Our UI tests reach into forms' private fields and handlers through reflection. Each test class does this its own way: copy-pasted BindingFlags lookups, inline typeof(...).GetField/GetMethod calls, and differently named local helpers such as C, Campo, Click, Invocar and Llamar. This makes the tests noisy and inconsistent. I want one shared, uniformly named way to read private controls and invoke private methods or click handlers across all the test files.

Right now the Selector test builds its own local Control<T> lambda over typeof(Selector).GetField with NonPublic|Instance. It reaches Generar with an inline GetMethod(...).Invoke and an object array holding the destination path. Other test classes each carry a private copy of the same idea. DatosTests has C and Click. ConfiguracionTests has a BindingFlags constant, Campo and an Invocar that guesses arguments from a "_Click" suffix. ConexionTests has an untyped Campo and a Llamar that always passes sender/EventArgs. The same name, Campo, means different things in different files, which is confusing.

I'll put the helpers on the existing Base class and pull them in with using static EvaGrup.Tests.Base. There will be three: Campo<T>(obj, name) for fields, Clic(obj, name) for event handlers invoked with (o, EventArgs.Empty), and Llamar(obj, name, params args) for ordinary private methods. Keeping Clic and Llamar apart removes the suffix guessing in Invocar. Llamar must return the invoke result, because Selector's Generar yields a Thread that Esperar consumes. It also has to work with no arguments for CargarInformacion and CargarConfiguracion. Once the helpers exist, every file drops System.Reflection. The existing assertions stay as they are and show that behaviour is unchanged.